The rating entry log report setup is harder to read than it needs to be. It keeps a local `now` variable that is used only once. The projection that builds the report rows names its lambda parameters `i` and `ii`, so it is hard to tell which fields come from the box history item and which from the animal. Clean it up so the code reads clearly, with the report output left unchanged.

The method builds the rating entry log. It stores DateTime.Now in a local `now` and uses it once to format DateLabel with "d. MMMM yyyy". It then sets DataSource to a deferred SelectMany over DataContextTyped.RatingHistoryItems, projecting each item's Animals into anonymous rows. The outer lambda is `i` and the inner one is `ii`, so a reader has to keep remembering that BoxNumber, UnitName and BreedName come from the history item, while ColorName, Gender, Status and Judgement come from the animal. Similar readability cleanups are going on in neighbouring files, such as renaming a misnamed sort descriptor and dropping needless Cast calls.

I'll inline DateTime.Now into the ToString call. Nothing else uses `now`, so that changes nothing, and the culture-dependent month name still comes from the current culture. I'll rename the parameters to `historyItem` and `animal`. These are pure renames, so the anonymous type's property names, their order, the caption lookup by Status.ToString(), and the deferred evaluation all stay as they are. Boxes with no animals still produce no rows. I see no reason to add ToList or restructure the query, because that would change when it is evaluated. A test only needs to confirm that the report rows and the date label are the same as before.